The report page gives wrong or stale results in several ways. A search that finds no mid-energy events leaves the previous search's plan and 3D views on screen. A daily report misses the last second of the day. When the measured dominant frequency is low, a made-up random value is shown in its place. The energy range filter is not applied to the search results. Exporting an event list or day report fails after the save dialog changes the working folder. Each query also leaks a chart. Results should reflect only the current search and real data.

Both search paths in the view model compute the mid-energy list `mies`, set `MiddleEventCount`, and then redraw the plan canvas and call `CreateStereoChart` only when `mies.Count > 0`. An empty result therefore changes the count but keeps the old drawings. I'll drop the guard so `ReportPlanImage.Draw` and `CreateStereoChart` always run, with an empty list when there are no events. I still need to check that both handle an empty list without throwing or producing degenerate axis ranges. The day-list view has the same `Count > 0` guard, so it needs the same treatment so that a zero-event day shows 0 and empty charts.

The daily search calls `SearchEvents(st, st.AddSeconds(24*60*60-1))`. The comment already notes that `SearchEvents` compares `EventTime < end`. That makes the end exclusive, so events in the final second are lost. `st.AddDays(1)` is the correct exclusive bound, and it also reads more plainly.

`CreateStereoChart` builds a new `LightningChart` on every query, and only `OnNavigatedFrom` releases the last one. Every earlier chart stays alive until then. I'll call `StereoChart?.Dispose()` before replacing it. The null-conditional covers the first query. `OnNavigatedFrom` still handles the final chart. The day-list view should likewise dispose `rsi.lightChart` before making a new stereogram.

In `SearchEvents`, the phase file is treated as usable when an existing file is over 1024 bytes, but a freshly downloaded one must exceed 2000 bytes. There is no reason for the two limits to differ. A downloaded file between 1025 and 2000 bytes is rejected now, then accepted on the next search once it already exists. I'll use 1024 for both cases and update the Chinese comment, since it mentions 2000. The other view model that has the same dual threshold should get the same fix. After that, a seeded `Random` replaces any `DominantFreq` below 14 with a value from `rsR.Next(26, 80)`. That is invented data. I'll remove it so `griet.DominantFreq` is simply the computed frequency, including 0 when `GetDominFreq` has too few semi-periods to work with.

The energy filter is missing. The result table has no energy column, so the query can't filter on it. Energy is only known after `griet.SetEnergy()`. So the check goes right there: when `EnergyFC.IsUse` is set, skip any event whose energy is below `Cond2` or at or above `Cond1`. That keeps the range half-open, like the other filters. Putting the check after `SetEnergy` rather than before it matters, because the raw entity value is not what callers see.

The export methods build the template path from `System.Environment.CurrentDirectory`. On Windows a save dialog can change the working folder, so after the user picks a destination the template under `resources` isn't found. The templates ship beside the program, so `AppDomain.CurrentDomain.BaseDirectory` is the stable root for `ExportEventList` and `ExportDayEventsReport`. The capture button that saves the day-list view's chart also writes to a fixed absolute drive path, which should move beside the program too.

For tests, one should call `SearchEvents` on a day with two rows whose magnitudes put one inside and one outside an energy range, plus a wave file whose phases yield a dominant frequency of 0. It should assert that a single event comes back and that its frequency is the computed one, not a random substitute. The export test should switch the working directory to the output folder before exporting and restore it afterwards. Since that test changes process-wide state and the search test writes rows, both should run in a non-parallel collection.